The menu tests that log in as a known user are unreliable. Each test wants a fresh device that the server knows and whose tutorial is already finished, so the player lands straight in the menus. Each login should also behave like a fresh launch of the app, so the master data is set up again for the new player. Finally, the wait for the menu's tables is too short, because that set-up runs on worker threads and can take many real-time frames. The tests should pass consistently.

Today `logIn` gets its device from `Session.KnownUser(club)`. It then clears `TitleScene.IsOpeningEnd`, creates a runner in a temp directory and boots it. `loaded` waits up to 30 * 60 frames for the tables. I want the user setup inside these tests: sign up with a new Guid as the uuid and the club name as both names, then call `save_user` with `v260_tutorial_status` set to the complete step. The catch is that the step's numeric id lives in the tutorials table. The client's copy is not loaded before the first login, so `TutorialData` can't be queried. I read the row from the shipped `data/master/tutorials_o0_r0_all.csv` instead. The row is the one whose second cell matches the name of `EventFlag.V260_TUTORIAL_STATUS_COMPLETE`, and I take its first cell. Both server calls assert a status code of 0 so a failed setup shows up early.

`TitleScene` keeps a private static `s_isMasterReady`. After the first test sets it, a later test's title probably skips the master setup. There is no public reset, so I clear it through reflection before creating the runner. That mirrors a new run of the app without touching the scene itself.

The master setup runs on worker threads and each frame takes real time. So I raise the `RunUntil` budget tenfold, to 30 * 600 frames. A test should pin down that a brand-new device with the tutorial complete reaches the menus, and that the tables load on every login rather than only the first.